Comparing two result files gives wrong numbers when the second file is set to start later than the first. The comparison lists the overlapping time steps, but the values it writes do not belong to those steps. Both files should be read from the first step the two files actually share, so that every value in the compared result lines up with its time stamp.

Right now the compare code calls Result1DEx.CompareResults with tsFile1.FileProperties.FirstTimeStep - 1 as the start index for both files, together with timeSteps.Count, which is the number of overlapping steps. If file 2 starts later, for example with FirstTimeStep set to 3, the overlap begins at hour 2. The count is right, but both files are still read from file 1's first step, so the values are shifted against timeSteps. The fix is to work out, for each file, the 0-based index of the first overlapping step and pass those two indices. Reusing file 1's start for both only works when the two files begin together. While I'm in the warning logic, I'll also make the no-overlap message cover file 2 ending before file 1 begins.

The test writes two six-step res1d files. In the second file it sets the second tab-separated field of every data row to zero. It then limits that file to start at its third step, answers the mismatch dialog with Yes and runs the compare. The output should have hours 2 to 5 and values 2.0 to 5.0 for R1. Those values come out only if each file is read from its own overlap start.